Many datatable definitions load from XML with data missing. Encounter formations come back without their sorting criteria, patterns or slot substitutions, and slot positions and order-of-appearance values stay at zero. Squadron formations, section definitions and several descriptor-reference lists behave the same way. Formations then place ships wrongly or not at all, and descriptors never apply. Every XML-mapped property on these definitions should be filled from the datatable when it loads and written back when serialized. Optional elements should still come back null when absent, and attributes at their default should still be left out of the output.

Each of these definition classes exposes its XML-mapped data as properties with a public getter and a private or protected setter. Examples are SortingCriteria, Patterns and SlotSubstitutions on EncounterFormationDefinition, Slots and NextPattern on EncounterFormationPatternDefinition, and the X, Y and Z attributes on the slot and spawn definitions. The attributes (XmlElement, XmlAttribute, DefaultValue) say exactly how each one maps, but the setter is not public. That is probably what leaves the values empty: the serializer in use likely maps only members it can assign publicly and skips the rest without an error. The result is null arrays and zeroed floats and ints rather than a failed load, which explains why the problem shows up later as wrong behaviour and not at load time.

The fix I want is the smallest one. I will make each affected setter public and leave the attribute mapping alone. There are other routes. I could move the XML attributes onto private backing fields, add constructors, or use internal setters. Each of those changes how the serializer discovers members, or depends on serializer features I would have to confirm first. A public setter is the form the serializer certainly handles, and it keeps the element names and attribute names the data files already use. The cost is that any code can now reassign these properties. These are datatable definitions meant to be treated as read-only after loading, so I accept that.

The same pattern appears across many definition types, so this is a sweep and not a single-file fix. It covers encounter and squadron formations and their patterns, the sorting criterion's Descriptors, and SectionDefinition's visual section names, descriptor references and slots. It also covers the descriptor-reference arrays on trading company, law effect, time bubble, hero gauge, level-up rule, constellation bonus, battle effect and tradable subcategory definitions, plus a few scalar attributes such as Duration, LevelMax and the Section name. I only touch members carrying XML mapping attributes. Something like SquadronFormationPatternDefinition.Index is marked XmlIgnore and is computed, so it keeps its private setter.

Some setters have bodies, and those need care. On PlanetReserveDefinition, the condition setter tokenizes the value on assignment so that a malformed condition throws while the datatable loads. Once the setter is public and actually gets called during deserialization, that check finally runs at load time as the comment intends. SectionDefinition's name property and the descriptor-reference string on the entity alteration simply forward to another member, and that forwarding must stay as it is.

For edge cases, NextPattern is documented as optional and null when absent. A public setter should not change that, because the serializer only assigns it when the element exists. OrderOfAppearance, ModuleOrderOfAppearanceOffset and OrderOfAppearanceOffset carry DefaultValue(0). With the setters public, they should still be omitted when written at zero and still read as zero when missing. I also need to check that nothing outside these classes relied on the setters being inaccessible, for example a subclass assigning a protected setter. Making a setter public doesn't break such callers, but a subclass that overrides or hides one of these properties would need a look.

A test should deserialize a small encounter formation XML and check that the patterns, slots, X/Y/Z positions, order-of-appearance values, substitutions and sorting-criterion descriptors are all populated. It should also confirm that NextPattern is null when the element is missing. A second test should serialize the result back and check that zero-valued defaulted attributes are omitted. A third should feed a malformed planet reserve condition and expect the failure during loading. Similar load checks for a section definition's slots and for a descriptor-reference list would cover the rest of the sweep.